The raid session code no longer builds against the shared core. The crew station, module status and flight assist enums were renamed there, and this file still refers to the old members. I want this file brought in line with the new names so it compiles again. Nothing should behave differently: the interior demo walks the crew to the Engineering seat and claims it, slots with no reported state still count as full and healthy in the hull integrity figure, and leaving ship mode still sends a rotation-only lock assist.

Right now RaidSession refers to CrewStation.Engineer in three places. Two are in the scripted interior demo: one picks the seat the crew walks to and the other checks it. The third is in the step that claims that seat. The file also uses ModuleStatus.Operational as the default status in the integrity sum, and FlightAssist.RotationAssist when it drops out of ship mode. The core enums now call these members Engineering, Online and RotationalOnly, so each reference fails to resolve. The fix is to point at the new members. No logic needs to change.

I want a straight rename, not a rewrite, because each call site's meaning is unchanged. The demo still wants the Engineering seat and still falls back to the walkable cell with the largest Z when none matches. The integrity loop still treats an unreported slot as max hp and healthy. The lever clamp to -0.3..1 and the SendAction call stay as they are. Only the assist value changes, and it still has to mean "rotation assist only" when leaving ship mode. Sibling files map the old names to different targets. One example is Operational becoming Intact in RaidClient and Ok in ConsoleScreen. So I can't copy those files blindly. I have to check which member in each enum carries the meaning each site needs, and the other sites probably deserve a second look for consistency.

One edge case matters. The demo finds the seat with FirstOrDefault and then compares seat.Station to Engineering to detect "no match". That only works if the enum's default value is not Engineering. If the reordering made Engineering the zero value, an empty result would look like a hit and send the crew to a default cell. I need to check the enum's ordering before trusting the rename there. The same default-struct reasoning applies to the later seat.Slot check, and it still needs a look.

Beyond this file, the SystemsView, ConsoleScreen, RaidClient and input partials must follow the same renames, or the project still won't build. Tests should pin three things. The demo must pick the Engineering seat when one exists and fall back otherwise. An unreported module slot must add its full max to the integrity sum. The packed assist value sent on leaving ship mode must equal the rotation-only flags.